The database update tests reach into the SQL client's private internals by reflection. They overwrite the client process id it sends to the server and clear the connection pools, so that a fake "till" session looks like it comes from another process. This is fragile and depends on a private static field that can change or vanish. It also means the tests never see a genuinely separate client. I want the connected-users scenario to use a real session from another host and another process, with no tampering with the client library. The service-status expectation also needs correcting.

Today every test calls a local `Install()` wrapper. It runs `Pos.Install()` and then uses reflection to set `s_currentProcessId` on `System.Data.SqlClient.TdsParserStaticMethods` to the real process id, then calls `SqlConnection.ClearAllPools()`. The reason is that Mono's SqlClient logs in with a random client process id. The program leaves its own process id out of the connected users, so the test forces the real id. `TillSession()` goes further: it sets the id to 4242, opens a `SqlConnection` with `Workstation ID=TILL-01`, and sets the id back. In effect it fakes a foreign process inside the test process. All of this rests on a private field name in one SqlClient implementation, and it changes global state that every pooled connection in the run shares.

I'd rather have a real second process. Mono ships a C# shell, `csharp`, that can run a one-line script with `-r:System.Data`. `TillSession()` can start it with a script that opens a `SqlConnection` to `Pos.ConnectionString("NPOS")` plus `;Workstation ID=TILL-01`, prints "open", and then sleeps. The test redirects standard output and asserts that the first line is "open". That both waits until the session really exists and fails clearly if the connection cannot open, because `ReadLine` would then return something other than "open". The function returns the `Process`. To end the session the test calls `Kill()` and then `WaitForExit()`, so the server sees the connection go away before the retry click.

This removes the reason for the `Install()` wrapper, so the tests call `Pos.Install()` directly. The `System.Data.SqlClient` using goes as well, since nothing here touches `SqlConnection` any more. I considered keeping the reflection and only moving the till out of process, but that keeps the private-field dependency for no gain. What I still need to check is how the program decides which sessions are its own once the test process keeps Mono's own client id. The assertion that the second connected-users table contains only the TILL-01 host has to hold without the override. Probably the till's host and separate process are enough, but I'll confirm it when I run the test.

Quoting needs care. The script is built in a C# string and passed inside `-e "..."`. The inner string literals therefore have to arrive at the shell as escaped quotes, which is why they are written as `\\\"` in source. The connection string must not contain double quotes itself, or the argument breaks. The script sleeps 600000 ms, so a till left behind by a test that fails before reaching `Kill()` still ends on its own after that time.

While here, I'm correcting the service status expectation. After the user agrees to stop the services, `lblServiceStatus` should read "Stopped", the same as `lblLICsServiceRunningStatus`, not "Stop". The program is not changing, so this only brings the test in line with what the program shows.

The test should pin down the full sequence. With the till open, the first apply is refused for connected users, the second table shows only TILL-01, and the version stays at 001110000. Once the till process is killed and has exited, the next apply runs both scripts, leaving no pending versions and an applied count of "2". That shows a real foreign session blocks the update and its disappearance lets the update through.